In the ALE configuration dialog under Mono, raising or lowering a number setting with the box's arrow buttons does not get saved. This applies to system settings such as the call retry limit and to the sounding Tx Sound Length. Typing a value works. Values changed only with the arrows are lost when the tab is left or OK is pressed.

The number boxes are saved from their Validating handlers, for example numRetriesPerScanField_Validating, and those only run when a box loses the focus. On Windows, clicking a NumericUpDown's arrow gives it the focus. Mono's does not, so a value changed only with the arrows never triggers validation and never reaches the settings. Rather than add save logic to every ValueChanged, I'll handle ValueChanged on all eight number boxes and bring the focus to the box. When the focus later moves away, the existing Validating saves it as usual. The handler does nothing before m_finishLoading, so loading values doesn't steal the focus. It also skips a box that already contains the focus or is the ActiveControl. That covers typing, arrow keys, and a box being validated while the focus leaves it, where refocusing would fight the move.

The test should click the up arrows through xdotool while the focus is in another box or elsewhere. For system settings, it checks the incremented values after leaving the tab. For sounding settings, it checks that Tx Sound Length is saved on OK.